The people-grid test only opens the grid through Employees > People Grid..., so the toolbar button that opens the same grid has no coverage. If that button's wiring broke, nothing would catch it. I want the existing people-grid test to run both ways, through the menu and through the toolbar button, with the same checks on headers and rows. While there, the test file has several copies of "find the shown MDI child of this type" and "click the button with this caption". These should be consolidated so new tests don't keep copying them.

Right now OpenGrid clicks the "People Grid..." menu item. It then walks oMain.MdiChildren for a visible frmPeopleGrid and throws "The people grid did not show." if none is found. Viewer does almost the same walk for frmReportViewer, but without the Visible check, and throws its own message. The confirm-dialog helper near the end loops over the box's controls looking for a Button whose text, with ampersands stripped, equals the wanted caption. That duplicates lookup logic the file probably already has in its Control helper, and I need to confirm that helper matches captions the same way before relying on it.

For the toolbar path, the difficulty is that a ToolBarButton has no PerformClick. A click on a button is raised by the ToolBar itself through its protected OnButtonClick, with a ToolBarButtonClickEventArgs wrapping the button. I find the toolbar with Ui.Find<ToolBar>(oMain, "toolBar1") and pick the button by its ToolTipText. Then I invoke OnButtonClick through reflection with NonPublic | Instance flags, which is what a real click ends up calling. The tooltip I match is "Open People Gird", spelled as the application probably has it. If that text is ever corrected, the test will stop finding the button. I considered matching by index in Buttons instead, but that breaks silently when buttons are reordered, and the tooltip at least names the intent. One wrinkle is that the loop does not stop after the first match. If two buttons ever had that tooltip, both would be clicked. For now I expect exactly one.

Rather than add a second search loop for the grid, I pull the MdiChildren walk into a generic Child<T> constrained to Form. It returns the first visible child of type T and otherwise throws with typeof(T).Name plus " did not show." OpenGrid then becomes a branch on a fromToolbar flag, defaulting to false so existing callers keep the menu path, followed by Child<frmPeopleGrid>. Viewer goes away, and the roster and custom-report tests call Child<frmReportViewer>. That does tighten those tests slightly, because a hidden report viewer will no longer count. I think that is the right behaviour, since the tests read what the user would be looking at.

An important edge case is a toolbar path that finds no matching button. Nothing gets invoked, and the failure surfaces from Child as "frmPeopleGrid did not show." That is less specific than "no such button", but it still fails loudly rather than passing. Because the grid from an earlier test could linger, the Visible check in Child matters. Each test starts with a fresh data folder and its own Ui.WithMain, though, so a stale child is probably not an issue.

The dialog-answering helper becomes a single call: Control(oBox, button), cast to Button, then PerformClick. The old explicit "No button ... on ..." exception goes away, so the failure message now depends on what Control throws when nothing matches. That is another reason to check it before switching.

For the test, PeopleGridShowsPeopleWithTemplateColumns becomes a Theory with InlineData(false) and InlineData(true), passing fromToolbar into OpenGrid. Both runs should make the same assertions on headers and rows. That pins down that the toolbar button opens the same grid over the same data as the menu item. No other file needs to change.